The co-op champion-pick pop-up drops everything it is given. Setting its champion list, player id, pick callback or current selection does nothing, and nothing can be read back. The MOBA champion selection menu needs to open this pop-up for a specific player's bot, handing over the player, the champions on offer and the callback that hears the pick. The pop-up should keep those values, expose them, and show itself.

Right now the `Champions`, `PlayerId`, `Callback` and `CurrentSelectionId` properties have setters with empty bodies and no getters. The parameterless `Show()` override is empty as well. Anything assigned is lost, so the pop-up cannot know whose bot it serves, what to list, or whom to tell. I'll give each property a getter and make its setter store into a backing field: `champions`, `playerId`, `callback` and `currentSelectionId`. I still need to check that those fields are declared under exactly those names. I'll keep the existing `NoInlining` attribute on the setters as it is.

The reworked MOBA champion selection, now a partial class, probably opens this pop-up with a player, a champion list, a `ChampionFilter`, an is-bot flag, the callback, an is-leader flag and a closable flag. So I'll add a `Show` overload with that signature rather than make the caller set each property itself. The overload sets `PlayerId` from `player?.FedId`, so a null player yields a null id instead of throwing, then sets `Champions` and `Callback` and calls the parameterless `Show()` override. The champions are expected to arrive already narrowed by the filter. The filter, bot, leader and closable arguments are not yet acted on inside this control, so the call sites still need a look to confirm that is enough. A test should check that after the overload runs, `PlayerId` equals the player's `FedId`, `Champions` is the same list, and `Callback` is the same delegate. It should also check that a null player leaves `PlayerId` null.